The "Select Address Attribute" picker in the action form builds its member tree on an association-type value that we are consolidating with its siblings. It should offer the same reference associations, at both tree levels, under the value every member-tree consumer now shares, so pickers behave consistently.

The selector builds a MemberTreeConfig with attributes included and filtered by allowedAttributeTypes. It restricts associations to AllowedAssociationType.ManyToOne, both on the root and on the nested AssociatedConfig. Other callers of this enum use ReferenceAll, MxReference or FromSource and are moving to Reference, and the wide "Both" is moving to All. I want this form on Reference too, so the address picker follows the same association-type vocabulary as the rest. The rest of the config stays as it is: one level of associated attributes, the same allowed attribute types, and the CommonSelectors.Select call and its title.

Both levels must change together, or the tree would mix conventions. I should check what Reference actually allows in the tree walker. If it covers more than ManyToOne did, the picker may offer extra association paths, and that could be a behaviour change worth noticing. A test should confirm that the address tree still lists attributes one association deep. It should also confirm which association kinds appear.